The test project keeps its own copies of small helpers that exist elsewhere. The remoting wrapper tests have a private routine for picking a free loopback port, and the web-host test helper has its own recursive folder copy that duplicates one in the OSGi bundle runtime. These copies can drift apart. Each helper should have one shared implementation that all tests use, with test behaviour unchanged.

Right now the remoting wrapper tests define a private FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the listener was given, stops it and returns that number. The WebHost test helper has its own port handling and a public static CopyFolder. That CopyFolder creates the target, copies every file with overwrite on, and recurses into subfolders. BundleRuntime in RenviNor.OSGi has a private CopyFolder with the same shape. So I have two copies of the folder copy, and the free-port logic is probably repeated too. I'd rather have one of each that all tests share.

For the port, these tests should call WebHost.FreePort(). I still need to check that WebHost exposes that method with the same loopback, port-0 behaviour. Once they use it, the System.Net and System.Net.Sockets usings here are no longer needed. For the folder copy, I'll keep the runtime's version because it is the production code. I'll raise it from private to internal, drop the WebHost copy, and point the WebHost setup and the plugin-laying test at RenviNor.OSGi.BundleRuntime.CopyFolder. The tests can only call an internal member if the OSGi assembly grants the test assembly internals access, so that still needs a look. Nothing here needs a new test. The existing remoting tests still lay bundles and bind ports, and the web-host tests still copy bin and plugin folders, so those tests already cover the shared helpers.